The lifecycle monitor escalates its own escalation. When a rule reassigns an overdue work order to the escalation technician, the next monitor cycle treats that reassignment as a fresh change and escalates again, for example from Walt on to Xena, logging a second escalation event. After the rules run, the monitor should remember the work order's resulting policy, status and technician, so that repeated cycles leave an escalated work order where it is.

Right now `WorkOrderLifecycleStateDAO.Persist` calls `RecordMonitoredValues`, which copies the in-memory `PolicyId`, `StatusId` and `TechnicianId` into the monitored fields before the `INSERT OR REPLACE` into `WorkOrderLifecycleState`. Those are the values the object was loaded with at the visit, probably from before the rules acted. When an escalation reassigns the technician, the stored `MonitoredTechnicianId` still names the old one. On the next cycle the work order looks changed and is escalated again. Patching the object after each rule would mean tracking every field any rule might touch. So I'll have the insert select `PolicyId`, `WorkOrderStatusId` and `TechnicianId` from `vWorkOrderLifecycleState` for the WOID, and pass in only the WOID, `LastMonitoredDate` and `PolicyAppliedDate`. The stored values then match what is in the database after the rules ran. `RecordMonitoredValues` then has no callers, so it goes, and the class summary needs to say the monitored values are the post-rule ones.

One edge case: if the view has no row for the WOID, the select inserts nothing and the state row is silently skipped. The events loop is unaffected, but I need to check that every persisted state has a view row. The test should chain Tech A to Walt to Xena, run two cycles, and assert that the incident stays with Walt and has exactly one event of type 1.